The device-table classes that hold a back-reference to their parent `F2Device` give that field cryptic, inconsistent names: `gc` in the flowmap class and `gf` in the volume-correction class. Neither name says what it holds, and they differ for no reason. The flowmap validation that checks flow rises row by row also loops over a bare literal 6 instead of the table's real row count. There are a few throwaway locals as well. I want these classes tidied into a clear, consistent form with behaviour unchanged, so the next person editing the flow and correction tables can read them easily.

Today `Flowmap` keeps its parent in a private field called `gc`, and every getter and setter (`GetFlowInRow`, `SetFlowInRow`, `GetCoeffInRow`, `SetCoeffInRow`) passes it to `AssertDeviceValid` and reads `sensorCount` through it, with the two flow accessors also reading `one_unit_time`. `VolumeCorrection` keeps the same kind of reference as `gf` and uses it only to ask `HasFeatureDoubleVolumeCorrection`. Neither name tells a reader it is the owning device, and the two names differ. I'll rename both to `_device`, which also fits the underscore style the classes already use for `_flowmap` and `_table`. The fields are private, so the rename stays inside each class. I still need to check that no reflection or serialization looks them up by their old names.

In `SetFlowInRow`, the local `rm_i` only holds `MathUtils.Abs(flowrate)` for one division. I'll put that call straight into the expression that computes `rs_i`. The operand types don't change, so the division and the rounding give the same result as before. In `VolumeCorrection`, the read and write routines each declare `arrayStart = 0` only to pass it as the array offset to `Buffer.BlockCopy`. Passing 0 directly says the same thing more plainly, and the start position in the byte buffer and `PART_SIZE_BYTES` stay as they are.

The part that could change behaviour is the ascending-flow check. It loops `rowNo` from 1 while `rowNo <= 6`. The class's own sizes and its row check in `AssertRowValid` are driven by constants, so a literal here can silently drift from the table. I'll bound the loop by `FLOWMAP_ROWS`. Before I rely on it, I need to confirm it is defined and see its value. If it is 6, nothing changes at runtime. If it is something else, the check now covers exactly the rows `AssertRowValid` accepts, which is the intent. Either way `GetFlowInRow` is never asked for a row its own assertion would reject.

I'm deliberately not touching the arithmetic itself: the index formula with `FLOWMAP_PARTS_COUNT`, the `MidpointRounding.AwayFromZero` choices, and the way `sensorCount` scales values in and out. I'm also keeping `AssertDeviceValid` as an explicit call at the top of each accessor rather than moving it into the constructor. The call sites already expect a check on every use, and changing that is a separate decision. The local names `rs_i`, `rav` and `flowL_min` are unclear too, but renaming them adds churn for little gain, so they stay.

Tests should show that nothing moved. Setting then getting flow for each row with a known `one_unit_time` and `sensorCount` should give the same rounded values as before, including a negative flowrate, which `Abs` should make behave like its positive value. Coefficient set/get round trips should keep the same rounding by `sensorCount`. The ascending check should accept a strictly rising table and reject one that dips in its last row. `VolumeCorrection` byte serialization should round-trip through a buffer at a non-zero start position. `GetCoeffInRow` should still return 1 when the device lacks the double-correction feature.